The exported pipe start and end coordinates for alignments are wrong. "Pipe Start Easting/Northing" and "Pipe End Easting/Northing" hold the corners of the alignment's bounding box, not the points where the alignment actually begins and ends. Downstream users need the true endpoints, including for curved or diagonal alignments, to place pipes correctly.

Right now AddSomeAlignmentProps fills the start values from GeometricExtents.MaxPoint and the end values from MinPoint. Those are the corners of the bounding box. They only match the real endpoints by chance: the alignment has to run straight from the max corner to the min corner. For an alignment running the other way, start and end come out swapped; for one that runs diagonally in the opposite direction, or one that curves, both values are points that may not even lie on the alignment. I'll resolve the endpoints from the stationing instead. PointLocation at StartingStation and at EndingStation, both with offset 0, gives the easting and northing on the centreline. I'll write those values with plain ToString(), just as the old code does, so formatting and units stay the same and only the values change. I'll update the summary comment to match.

The same extents-based logic sits in another alignment property writer. That one has to be fixed the same way, or the two exports will disagree. A test should use an alignment whose direction does not match the max-to-min corners, and a curved one. It should check that the start and end values equal the points at the starting and ending stations.